On the calculator form, the number keys 0–9, the decimal point, the plus key, the +/- sign key and the % key do nothing when clicked. No number can be typed from the keypad, so neither calculation nor unit conversion is usable with the mouse. These keys should behave like a normal pocket calculator. After a result, an operator or a unit choice, a digit starts a new number. A number takes only one decimal point. Plus feeds the formula, +/- flips the sign, and % gives a percentage. All of them respect digit grouping and the red error state.

Right now none of btn_Num_0 through btn_Num_9, btnNumPeriod, btn_Operator_Add, btnnumSign or btnpercentage has a Click handler on frmPrireBex, so pressing them leaves lblDisplay untouched. The form already keeps the state these keys need. Status marks that the next entry begins a new number, period marks that the current number already has a point, bCloseBracket says an extra closing bracket is owed, and sFormula collects the expression that mcCalc later evaluates. The missing piece is the handlers themselves.

For the digits I want one handler wired to all ten buttons, reading the caption of the sender instead of ten near-identical subs. When Status is set, the digit replaces the display and clears Status. When the display reads "0", the digit replaces it so no leading zero remains. Otherwise the digit is appended, but only if CheckLblDisplayLength allows it. When mnuDigitGrouping is checked, I regroup the whole text by passing it through RemoveDigitGrouping and then AddigitGrouping. This matches what the menu item now does when toggled. I still need to look at how AddigitGrouping treats text that holds a decimal point.

The period handler acts only when period is false. After a result it starts "0.", otherwise it appends "." within the length limit, and then it sets period. Because EXP leaves period true, the exponent typed after it cannot take a point. That is the behaviour I want, and it costs nothing extra here.

The plus key appends the shown value to sFormula in brackets, followed by " +". When bCloseBracket is set it writes an extra ")" first. Then it sets Status, clears period and clears bCloseBracket. I use Val(Trim(...)) on the display text. Val skips embedded spaces, so a grouped display such as one with a space every three digits still reads as one number. The bracketed form also means a negative entry reaches mcCalc as "(-5)", which its unary minus accepts. The other operator keys probably follow the same pattern, and I should check that they do so the formula stays consistent.

The sign key toggles a leading "-" and leaves the rest of the text alone. Percentage has two branches. With an empty sFormula it simply divides the shown value by 100 in place. Inside a formula it appends "(x/100)", closing an extra bracket if one is owed, so mcCalc performs the division. Both branches then reset period and set Status. Every handler does nothing while lblDisplay.ForeColor is red, so input is blocked in the error state until C or AC is pressed. Every handler also returns focus to lblDisplay, and each one wraps its work in Try/DisplayError like the existing handlers. Plus, sign and percent also skip an empty or "0" display.

For tests, the FormFixture presses keys by caption, so I can pin these down:
- "1 2 3" shows "123".
- A digit after "0" replaces it.
- Pressing "." twice yields a single point.
- "." right after an operator gives "0.".
- +/- applied twice returns the original text.
- "5 0 %" with no formula shows "0.5".
- With grouping on, a long entry is regrouped as digits arrive.
- Once the display is in the error state, digit presses leave the display and IsError unchanged.